Code comments across the agents core still point at internal ticket and decision IDs, such as D-009, DPA-001, CHAT-7, CHAT-12 and CHAT-16. Readers without access to those trackers can't follow the references, and they go stale. The comments should explain the reasoning on their own terms, with no tracker codes and no loss of the explanation itself.

In this model file four comments lean on tracker codes. The JobRunRecord comment credits the run history to D-009. The note explaining why Message has no BusinessID cites "DPA-001 / Boardroom CHAT-7". The ThinkingSignature summary says the signature is persisted "per the CHAT-12 decision". The MessageAttachment.Base64Data summary tags the resend-newest-few rule with CHAT-16. In each case the sentence already carries the substance: why the column was dropped, why there's no migration, why the data stays off the wire. The code is just a pointer that means nothing outside the team's tracker. The fix is to strip the reference and reflow the sentence so it still reads naturally, for example "the history kept when the table fills in".

I'm not rewriting or expanding the explanations, and I'm not replacing the codes with other wording that implies a source. This is comment-only. No property, attribute such as JsonIgnore, default or type changes, so there is nothing for a test to pin down beyond the build still passing. The same sweep has to cover the sibling files in the namespace (provider registry, ClaudeModels, IModelProvider, prompt block repository, Conversation, ToolInvocationContext) so no stray codes remain. A quick search for the code patterns afterwards is the check.